When I point the BASS root at a folder that is not a model folder, the program reports "BASS directory not found" and the window title keeps the old root. The stored root and the saved config should also keep the current root, and the tests should prove it. The start tests should also still find the project's directory window now that the event viewer can open its own window.

StartTests reach the directory view with `(DirectoryView)mdi.MdiChildren[0]`. That holds only while the directory view is the first MDI child. The event viewer helper is now created at startup. It opens its window itself on showEventViewer or on events such as errorReport, which the set-root test triggers. So index 0 may be the event viewer, or the order may otherwise shift. After a root change, the old directory view may also still be listed while it is being torn down. I'll add a small `directoryView()` helper that walks `mdi.MdiChildren` and returns the first DirectoryView that is not disposed. I prefer this to a fixed index because it does not depend on window order.

The controller now checks `BASSDirectory.setDirectory` and only forwards the message when that check fails. So the rejection path needs coverage beyond the error text and the title. After clicking the non-model folder item, the test should pin `bassStaticCommon.bassRoot` to `folder.Root`. It should also pin the `/bassconfig/bassRoot` node of the config document to `folder.Root`, so that neither the in-memory root nor the persisted one moves. Then the following valid switch to `second` should still update the root, and it should show a tree with 4 nodes under the first node.